The CT-e status-service caller (the 2.00 class that queries the SVC-RS and SVC-SP contingency endpoints) is hard to read and maintain. Its result variable has a generic placeholder name, client objects are called x or y with no consistent rule, and each certificate assignment goes through a long, repetitive cast to the generic WCF client base type. The sibling header-name helpers in the shared CT-e base class have the same placeholder naming. I want these methods to read as clear, consistent code with descriptive names, and to behave exactly as they do today.

Today OnChamarStatico switches on m_param.m_cAmbiente. Going by the namespace names, one branch uses the production proxies (Pro_SVC_RS, Pro_SVC_SP) and the other uses the homologation proxies (Hom_SVC_RS, Hom_SVC_SP). Inside each branch, an inner switch picks the RS client for 7u, the SP client for 8u, and also the SP client for default. Every block follows the same steps. It builds a CteStatusServicoSoap12Client from OnGetCustomBinding and OnGetEndpointAddress, builds a cteCabecMsg, sets the certificate from OnGetCertificate, fills cUF and versaoDados, and calls cteStatusServicoCT with the header by ref. The result goes into functionReturnValue, which is returned at the end.

None of this is wrong. It is just noisy. The name functionReturnValue says nothing about the value being an XML reply. The clients are named x in most blocks but y in the production 8u block, with no reason for the difference. The certificate line casts the client to System.ServiceModel.ClientBase of the matching service contract before reaching ClientCredentials. That cast adds nothing, because the generated Soap12Client derives from that base and ClientCredentials is a public member of it, so I can reach it directly on the client. I still need to confirm the generated proxies don't hide or shadow that member, but it is standard WCF proxy shape. Dropping the cast makes each certificate line short, and the intent becomes obvious.

So I'll rename functionReturnValue to xmlRetorno and every client variable to cliente, and remove the casts. Each case already has its own braced block, so reusing the name cliente (and the existing oCabecMsg) in each case causes no scope conflict. I considered pulling the repeated steps into a shared helper. The blocks are nearly identical, but every client and header comes from a different generated namespace with no common type that exposes cteStatusServicoCT. A helper would need generics, dynamic calls or reflection, and that is more machinery than a readability cleanup should bring in. Plain renames keep the method as straightforward as it is now.

Behaviour has to stay identical. The same ambiente values and the same UF codes (7u, 8u, default) still choose the same proxy types. The default case still falls back to the SP client in both branches, and I'm not touching that choice here. Any ambiente value that matches no case still leaves xmlRetorno at its default, as it does today with functionReturnValue. The ref semantics on oCabecMsg and the order of certificate assignment before the call also stay unchanged.

The same naming cleanup belongs in the base class CChamaWebService_cte. There, OnGetCabecMsg and OnGetCabecMsgValue each use a functionReturnValue local for a header name. I'll rename those to sNome. The logic stays as it is: for UF 50, OnGetCabecMsg returns "CTeCabecMsg" and OnGetCabecMsgValue returns "cteCabecMsg". For any other UF they return "cteCabecMsg" and "cteCabecMsgValue". Other CChamaWebService_cte subclasses probably use the same placeholder style and are worth a look later, but they don't need to change for this.

Since this is a behaviour-preserving refactor, the first check is that the project still compiles with the casts gone. For tests, I'd pin the two header helpers: UF 50 against a non-50 UF, asserting the exact strings above. The web service call itself is awkward to unit test because it opens a real WCF channel. If there is any test seam around OnChamarStatico, it should confirm that 7u still selects the RS proxy, and that 8u and other values still select the SP proxy, in each ambiente.